Clock updates over TCP break when subscriber lists change. The game never records newly connected computers, so they are treated as new on every update. Removing one client type on a shared IP closes the sender for the other types still on that IP. After the service is closed, the next subscriber change does not reopen senders for computers it still remembers. Senders should follow the real subscriber set.

The subscriber-change handler works out newIps and removedIps against ConnectedIps and closes the senders for the removed ones. It only removes entries from ConnectedIps and never adds the new computers. Because of that, the next comparison probably treats them as new again. CloseSenders works on IP addresses alone. So when one client type on an address unsubscribes while another non-external client on the same address stays in data, the shared sender is shut. The close path shuts all senders but leaves ConnectedIps filled, so those computers are never seen as new when the next change comes.

My fix has three parts. I remove from the close list any address still held by a non-external entry in data. I add newIps to ConnectedIps. I clear ConnectedIps when the service closes. I am not changing how CloseSenders keys its senders; filtering at the caller is enough. The FaceOff game information class has the same flaw and gets the same fix. Tests should check three things: a shared IP keeps its sender when one of its types leaves, a repeated list opens nothing twice, and a change after close opens the senders again.